The 动画 class has redundant nested brace blocks wrapped around its style-flag handling, which makes the hand-off logic harder to read. Flatten this to ordinary nesting without changing behaviour, as part of a general tidy-up of the scene scripts.

In 动画, two places check `style`. Inside each, the body sits in an extra anonymous block that holds nothing but the real work. In the first place, that work is clearing `style`, then setting `work` on either this object's own 事件执行器 or the one on "场景控制器". After the first hand-off to the scene controller, `thiscontrol` flips to true. In the second place, inside the `times` reset, the block clears `style` and signals the scene controller. These blocks declare no locals, so they scope nothing and only add indentation. I remove them and leave every statement and its order as is, including the `thiscontrol` switch and its comment.

This is the same kind of cleanup as elsewhere, for example `enabled = false` instead of fetching its own component, and dropping the unused `q` in 总控器. No other code has to change. A check should confirm that the first signal still reaches the scene controller, that later signals reach this object's own executor, and that `style` is reset in both places.